The app-server connection code uses the meaningless names valueA and valueB for the server host and port. This makes the proxy interface, the WCF wrapper and its comment hard to read. Rename them to say what they hold, with the same behaviour as now.

Right now Set_Appserver takes valueA and valueB, keeps them in g_valueA and g_valueB, and passes them to ServiceWrapper. ServiceWrapper builds the net.tcp endpoint with the first as the host and the second as the port. InicializaServer later reuses the stored fields to rebuild the channel before calling ProgramLogin. Nothing in those names tells a reader which argument is the server and which is the port. Because both are strings, a caller could swap them without any compiler error.

I'll use the Spanish naming already used nearby (g_Txterror, pDataIN): pStServidor and pStPuerto for parameters, and g_Servidor and g_Puerto for the fields. This is a rename only, so IAppServerProxy, ServiceWrapper's constructor and its comment must change together. Argument order and endpoint format stay exactly the same. Callers pass arguments by position, so they probably need no edits, but any named-argument calls would need a look. A test should confirm the endpoint is still built as host then port, and that InicializaServer reconnects with the stored values.